The confidentiality reminder before writing an email to a patient (shown unless the user switched it off in the options) exists only in the contacts view model. The new case overview also sends mail to patients and needs the same reminder, without copying the logic.

Right now the patient contacts view model builds SendMailCommand inline. It checks OptionIdentifiers.ShowEmailConfidentialityHint through the options service and, if the option is set, shows an alert titled Resources.Contacts.Mail with the Schweigepflicht text and an OK button. Then it calls SendMailToAsync. The new EncounterListViewModel gets the same services injected (IExternalApplicationsService, IOptionsService, IAlertsService) and offers mail to the patient too. Copying that block a second time would let the wording or the option check drift apart.

I'll move the logic into a static extension method on IExternalApplicationsService that takes the options service, the alerts service and the address. I'm not adding it to the interface itself: every implementation would then have to depend on options and alerts, and an extension keeps the platform services untouched. The contacts view model shrinks to a single call. A test should check both cases: with the option off no alert appears and the mail still goes out, and with it on the alert is awaited before SendMailToAsync runs.